Textures that the manager builds from raw bytes (for example a sheet loaded from a .bytes resource) are dropped from its bookkeeping but never destroyed. Their GPU memory stays allocated after the manager is told to release them. When the manager destroys its listed textures, both the listed byte-backed textures and any still pooled ones should really be freed.

Right now, when DestroyListedTextures handles a name that is in _loadedTexture, it takes the texture out of _loadedTextureBytes and _loadedTextureResources and drops the name. Nothing calls Object.Destroy on it. At the end of the method it clears _loadedTextureBytes, _loadedTextureResources and _loadedTexture. Any byte-built textures still in those collections lose their last managed reference and are never freed. Resource-loaded textures probably belong to Unity's resource system, so I leave those alone. A texture the manager made itself from bytes has nobody else to destroy it. I use Remove's return value as the test for whether I own a texture, so only byte-built ones get destroyed. I also destroy everything left in _loadedTextureBytes before it is cleared. I call Object.Destroy with the 0.03f delay, not DestroyImmediate. That way anything still drawing with the texture this frame isn't cut off.

The test in SharedPartsTests loads "sheet" from a .bytes copy of bats.png and checks it is 96 by 32. It then pools a fresh Texture2D as "other" with AddTextureToPool and marks "sheet" with AddToDestroy. Then it calls DestroyListedTextures and waits a few frames for the delayed destroy. Both references should then compare equal to null under Unity's rules. It still needs a check that AddTextureToPool really records pooled textures in _loadedTextureBytes, because that is what makes "other" get destroyed.